Synced log entries are deleted from local storage even when sending them to the server fails. The existing comment claims a failed send keeps the row for the next attempt, but it doesn't. Rows should be removed only after the server has accepted them, so logs are not lost when the network or server fails.

In the sync loop, each stored item goes to LoggerServiceManager.Log, the result is ignored, and then _LoggerRepository.deleteDataAsync runs and syncedCount goes up. The comment says a failed send keeps the row. That only holds if Log throws on failure. If Log reports failure some other way, the row is dropped anyway and the log is lost for good. I am changing Log so it returns whether the server accepted the entry. That change is in another file, and I still need to check that it catches its own errors and returns false, and that every other caller compiles with the new return type.

Here I capture the result and skip to the next item when it is false. I use continue rather than stopping the loop, so one rejected entry doesn't block the others. The skipped row stays in the repository for a retry, and syncedCount counts only the rows actually deleted. A test should stub Log to fail for one item. It should check that this item is never deleted and is left out of the count, while the other items are sent, deleted and counted.